The property grid groups shape properties by category names that each property spells out as a literal string, such as "Line", "Background", "Gradient", "Border Bevel", "Global Opacity" and "Image Information". These strings are repeated across many shape classes, so one typo would quietly split a group in the grid. The line shape should take its category names from one shared definition while its grid grouping stays exactly as it is now. Small readability problems nearby should be cleaned up in the same pass, with no change in behaviour.

In this line shape, the LineWidth, LineColor and LineStyle properties each carry [Category("Line")]. The image shape and other shapes repeat the same literal, and other category names are repeated the same way. Nothing ties these copies together, so a mistyped copy would produce a second "Line" group in the property grid with no compile error. I'll make each property refer to a LINE_CAT constant. It probably belongs on a shared base class that the shapes all inherit, next to BACKGROUND_CAT, OPACITY_CAT, IMAGEINFO_CAT, BEVEL_CAT and GRADIENT_CAT, but I still need to check where those are declared. Attribute arguments have to be compile-time constants, so these must be const strings and not static readonly fields. Each value must match the old literal exactly, or the groups in the grid would be renamed.

While I'm in the read path, the StartPoint and EndPoint parsing wraps Single.Parse in a (float) cast. Single.Parse already returns a float, so the cast does nothing and only adds clutter. I'll remove it. Parsing still uses the current culture, as the existing comment says, to match the "F2" formatting in WriteData. I'm not changing that here.

Other files get the same kind of tidy-up. pixelPerInch in the image shape actually holds a line width in inches, so lineWidthInch is a better name. gRadial holds a linear gradient brush, so gradientBrush fits. A test should check that each property's CategoryAttribute still reads "Line" and the other original names, and that saving and reloading the start and end points gives the same values as before.